In the shop's upgrade tutorial, upgrading the tutorial row does not end the locked tutorial step. Tabs and the close button stay disabled and the hand does not move to its holder. Refilling that row after the purchase can also fail. Upgrading the tutorial row should finish the step just as the first Invisibility upgrade does, and the row should refresh correctly.

Today `RefreshPowerupItem` only treats the first Invisibility upgrade, meaning level 1 via `itemServices.GetLevelOfItem`, as the end of the locked step. When the group is the upgrade tutorial's row, whose category is "Tutorial Shop" and whose id is probably something else, that branch never runs. The scroll list stays on its tutorial state and the player is stuck. `RefillItem` also looks the row up with `allItems[groupData.id]`. Tutorial rows are kept out of that dictionary, so the lookup probably throws a missing-key exception. The row I actually need is `tutorialUpgradeElement`.

I'll widen the level-1 condition to include groups whose category is "Tutorial Shop". I'll also pick `tutorialUpgradeElement` in `RefillItem` for that category. I'm not adding the tutorial row to `allItems`, because other code that iterates that dictionary probably assumes it holds only real shop items. A test should check that upgrading the tutorial row to level 1 re-enables tabs and close and moves the hand. It should also check that refilling that row updates `tutorialUpgradeElement` without a lookup error, while non-tutorial groups still refresh through `allItems`.